AreEqual on two playlist items returns true when the items differ in video or audio in-point or cut type, which is the opposite of what its name says. A failed database lookup is also reported as OK with false. Callers need true to mean equal, and a failure to be reported as a failure.

Today `ret` starts at -1 and is set only when the scalar query returns a non-null, non-DBNull value. The result is then built as OK with `ret > 0`. So any count of differing pairings gives true, and a query that yields nothing also gives OK with false. A caller cannot tell "equal" apart from "the lookup failed". Only an exception leaves the initial NOT_OK. I could rename the method to match what it does now. But the name reads as an equality test, so I'll make the behaviour fit the name.

The value becomes `ret == 0`, so zero differing pairings means equal. Any positive count means false, not just 1. The return code becomes NOT_OK when `ret < 0`, and the exception path stays unchanged. The summary comment has to be rewritten to match. Every caller of AreEqual probably relies on the old inverted meaning, perhaps negating it, so I need to check and adjust each one.

Tests should cover four cases:
- zero differences gives OK with true
- one or more differences gives OK with false
- a null or DBNull scalar gives NOT_OK with false
- an exception gives NOT_OK